The sign-in pages cover the case where the database becomes unusable while the site is already running. They do not cover the site being started while the database is unusable. Startup reads the sign-in settings from the database. A site started in that state should still show the "Unable to connect to the database" page. Once the database is back, it should recover fully, including settings such as the login logo, without another restart. Otherwise an outage during startup could leave the site broken or running on stale settings.

Today UnusableDatabaseShowsConnectionError moves IdP.db aside and puts a directory in its place. It checks that /login reports the connection error, restores the file, and then checks that the password field is back. All of that happens in an application that loaded its settings while the database was fine. The path I care about is startup: the sign-in settings are read from the database then. If that read fails, the app should probably not fail to start or keep empty settings for good. I still need to look at how startup loads those settings and make the load tolerate failure and retry later.

To test this from outside, I need a fresh start. Touching Web.config restarts the application, and the next request starts it again. So I add a small Restart helper that sets the file's write time and then waits 3000 ms. To prove that settings really come from a fresh load, I first write a LoginLogo setting of '/restarted.svg' with a ModifiedDate in 2000. The running site keeps its loaded settings and does not pick up the old-dated row, but a newly started site reads it. The test checks the error before and after the restart. After restoring the database, it checks that the page has both the password field and '/restarted.svg', which shows the settings were loaded once the database came back.

For cleanup, the test deletes the LoginLogo row and restarts once more, so later tests begin from a normal startup. It also needs using System for DateTime.